The codebase still carries the "Calvotro" company prefix in all its C# namespaces, for example Calvotro.ModuleConfigurator.ViewModel and Calvotro.ModuleConfigurator.Interfaces. We want the product to stand on its own under a plain ModuleConfigurator root namespace. That means the view models, default plugins, MK32 plugins, report generation and everything else. After the rename, every type should be reachable without the company prefix. The application should build and behave exactly as it does today. No leftover references should point at the old namespace.

Right now ModuleDebuggerViewModel is declared in Calvotro.ModuleConfigurator.ViewModel. It imports Common.MVVM, Interfaces, Interfaces.Communicators, Interfaces.Configurations, Interfaces.Plugins, Properties and XmlModuleConfigurationsProviderDataTypes.DataTypes, all under the Calvotro prefix. When it restores the last communicator from settings, it spells out the full name Calvotro.ModuleConfigurator.Properties.Settings.Default.LastCommunicatorName, once in the IsNullOrEmpty check and once in the Find lambda. Dropping the prefix here means changing the namespace declaration, the using directives and those two fully qualified references.

I do this as a straight textual rename, not with aliases or a shim namespace. Aliases would keep the old name alive and defeat the goal. The fully qualified Settings references become ModuleConfigurator.Properties.Settings. They still resolve from inside ModuleConfigurator.ViewModel through the enclosing namespace, and keeping them qualified avoids a clash with anything else named Settings. The same mechanical change applies across the other files. ParameterViewModel, DefaultNodeEditorViewModel, the DataGrid group plugin, the visual controller, the MK32 cell fault mask editor (including its UnionDataType field), the provider and report view models and the tabs all need their usings and namespaces updated.

Beyond C# sources, I still need to check a few places that might embed the old string. These are XAML xmlns clr-namespace mappings and x:Class attributes, the project RootNamespace and assembly names, generated Settings and Resources designers, and any reflection or MEF lookups by type name. A stray Calvotro reference there would only fail at runtime. A good check is a full build plus a repository-wide search that finds no remaining "Calvotro.ModuleConfigurator". I should also confirm at startup that MEF still discovers the plugins and that LastCommunicatorName is still read and applied to select the previous communicator.